When the booster bar jumps across its whole range, the pinwheel in the game view snaps round in one go instead of turning smoothly; it should turn at a capped speed of at most twenty degrees per frame. Flying particles also appear at full opacity at once; they should fade in during their flight and still show the colour they were given.

The pinwheel's angle probably follows the bar value directly, so setting Bar.value to BoosterParameters.GetMaxSliderValue() and calling Util.OnSliderValueChanged makes it leap in a single frame. I want the rotation to approach its target gradually, with a per-frame step limit. A test should press PlayButton, push the bar to its maximum, then sample the PinWheel angle every Frame for 60 frames. It should take the wrapped difference, ((angle − last + 540) mod 360) − 180, so that crossing 0/360 is not read as a huge turn. The largest step should lie between 15 and 20 degrees. The lower bound matters: a wheel that barely moves must fail too, so the test pins the cap being reached and not merely respected.

For particles, GoToTarget already moves the item to y 2.5 after 0.25 seconds and to 5 after a further 0.35, then scales it and returns it to the pool; that timing should stay. I want the child SpriteRenderer's alpha to rise during the flight, sitting between 0.7 and 0.9 at the midpoint and reaching exactly 1 on arrival. The fade must touch only alpha. If it overwrote the whole colour, a red item would come out white, so the test sets Color to pure red first and checks that red is still 1 at the end. The existing scale and pooling assertions stay as they are.